The pitch path calculation in the ball-position code uses a cryptic local name, `fpctg`, for the fraction of the pitch that has elapsed. The same value is reused for both the forward interpolation and the sideways and upward curve, so the opaque name makes the logic hard to follow. Rename it to something readable. Pitch behaviour must stay exactly as it is today.

This method computes the ball's position during a pitch. It takes elapsedPitchTime over pitchEndTime as a fraction, smooth-steps StartLocation to EndLocation, and linearly interpolates Z. It then shifts the fraction by .3 and clamps it to 0..1. Above .5 it folds the fraction back to 1 minus itself. The result drives a small X offset of .15 and, for any speed other than PitchSpeed.Fast, a Y lift of .4. All of this runs through one local called `fpctg`, which reads like noise. I'm renaming it to `percentage`. The rename is purely mechanical.

I thought about splitting the value into two locals, one for progress and one for the folded curve weight. That would be clearer still, but it would reshape the code instead of only renaming, and similar renames elsewhere in the project (`value2` to `amount`, `soundFXVolue` to `soundFXVolume`) stay mechanical too. Because the variable is local, nothing outside the method needs to change. The clamp, the .5 fold and the Fast-speed check stay exactly as they are, so the existing pitch paths should come out identical. A test could sample positions at a few elapsed times, including the early-return case, and confirm they match the current output.